Several conversion loops store each `Transformer.TransformItem` result in a throwaway local, such as `su` or the misspelled `bufffer`, and then add it to a list. This is noise that makes the code harder to read. The loops should be tidied up, and behaviour must stay exactly the same.

In this service, two methods walk over `users`. Each one assigns `Transformer.TransformItem(user)` to a local `su`, appends that to a `List<SimpleUserMessage>`, and then returns `ToArray()`. The local exists only to be added on the next line. In the API controller the same pattern uses a variable named `bufffer`, and its typo shows how little attention these names get. I'll pass the transform call straight into `Add`. Evaluation order, element order and the returned array all stay the same.

I could also swap each loop for a LINQ `Select(...).ToArray()`. That would be a bigger change, though, and it would alter how the code reads, not just drop a redundant name. So I'm staying with the inline form. Other files probably repeat this pattern and still need a look. No new test is needed: the existing tests of these methods should keep passing, and they should confirm that the output count and order match the input.